The input validation code in this form is hard to read because it is full of numbered alias variables (withBlock, withBlock1 through withBlock14) that just stand for a search condition, a spreadsheet field definition or a stock-check entry. To see which field an error points at, a reader has to look back to where the alias was declared. I want these spots to name the field they use directly, so each error-position assignment reads on its own. Validation results, error cells, messages and the recorded stock checks must stay exactly as they are now.

Right now the validation routine takes a ref local each time it needs one element of m_SpdInfo.Fld, for example FLD_HIN, FLD_SOUKO, FLD_SUR or FLD_DENKU. It then reads Dan and Retu through that alias to set PO_ErrRow and PO_ErrCol. The voucher-number lookup works the same way: a ref local to m_clsNsk.m_Joken is used to call Initialize and to set DenNo_Fr and DenNo_To before GetDenpyoLst runs. The stock-check helper takes a ref to m_ZaikoChecked[i] right after Array.Resize and fills in SOUKO_CD, SOUKO_RM and HIN_CD through it. Most of these aliases live for only two or three lines, yet each one gets its own numbered name. That makes the goto-heavy error paths harder to follow than they need to be.

A ref local is only an alias for the storage it points to. So reading m_SpdInfo.Fld[FLD_HIN].Dan directly gives the same value as reading withBlock2.Dan. Writing through m_ZaikoChecked[i] changes the same array element that withBlock changed. I plan to replace every alias with the full expression at the place it is used. I am not renaming the locals instead. Sixteen descriptive ref locals would still leave a declaration in front of nearly every error assignment, and the other file edited with this one is dropping its _withN aliases for controls such as cboSyoriKbn and txtDenNo in the same way. Keeping one style across both files matters more than saving a few characters per line.

The part that needs care is the struct semantics. The m_Joken case only stays equivalent if m_Joken is a mutable field. If it were a property, or a readonly field, then calling m_clsNsk.m_Joken.Initialize() directly would act on a copy. The criteria passed to GetDenpyoLst would then silently go unset. The existing ref form probably only compiles because m_Joken is a writable field, but I still want to check its declaration. For m_SpdInfo.Fld the ref local suggests Fld is an array, and that makes repeated element access fine. Evaluating m_SpdInfo.Fld[FLD_X] twice does no harm here, since nothing between the two reads changes m_SpdInfo or the constant index.

Ordering matters in the stock-check helper. The alias there is taken after Array.Resize, so it already points at the new element. Direct indexing after the resize keeps that order, and the entry is still recorded before CalcGenZaiko runs, as the comment there requires. In the quantity check, the only use of the FLD_SUR alias is inside the GetCellState_Editable arguments. That call receives spd1_Main by ref, but Dan and Retu are read as values before the call, so nothing changes there either.

The zero-line check (row 0 plus the FLD_HIN offset) and the over-255-lines check (last row times DanSuu plus the FLD_DENKU offset) only swap in the full field expression. Their conditions and message texts stay the same. The comments placed between the old alias declarations and their uses, such as the one about t_UmuCol, should stay where they are.

To test this, I would cover each error path and confirm that PO_ErrRow, PO_ErrCol and PO_ErrMsg match what they are today. The cases are a missing product code, a missing warehouse code, a product that is not stock-managed, the stock-shortage warning and error branches, the voucher-type prompt, a zero quantity, an empty detail list and more than 255 lines. I would also pin down that entering an existing voucher number still finds it through GetDenpyoLst, which proves DenNo_Fr and DenNo_To actually reach the search. A last check is that a warehouse and product pair is listed in m_ZaikoChecked after one call, so it is not checked a second time in the same run.